When the freight discount box or the loss-count box is left empty or holds something that isn't a number, the form throws a parse exception during recalculation and aborts. It should tolerate bad or empty input and carry on calculating instead of crashing.

The recalculation path calls jisuan, fangshu and jiesuanyunfei, then passes double.Parse(textBox66.Text) to yunfeizhekou. If textBox66 is blank or holds non-numeric text, Parse throws. Separately, the branch that checks textBox10 reads textBox44 with Convert.ToDouble, which throws just the same on empty or malformed text. Either way a half-typed value blows up the whole handler.

For the discount, I'd rather skip yunfeizhekou entirely when the text doesn't parse than pass a guessed value. Passing 0 could wipe out the freight, depending on how yunfeizhekou reads its argument. For the loss count, 0 is a natural fallback, since textboxsunhaoshu is already initialised to 0 and is subtracted from textBox10's value. I'm switching both to TryParse.

I'm leaving textBox10's own double.Parse alone. Its length check doesn't stop non-numeric text, so it probably still deserves a look. A test should show that empty and non-numeric values in either box no longer throw.